The outbound-notice editing form (new, edit, approve) is covered in long English comments that mostly restate the code line by line. That is out of step with the rest of the form, where users see Chinese text in the message boxes such as "系统提示". One comment is also wrong: it says the toolbar buttons stay disabled because nothing in the form enables them, but the very next call enables them by permission. I want short, accurate Chinese comments that state the purpose of each block, plus a one-line class summary. The form's behaviour must not change.

The form opens with a block comment describing the whole workflow: the header fields, the asset grid, the `blg` flag guarding handler writes, and how Save and the approve/unapprove handler work. Each method then carries its own walkthrough. Some of these are worked examples, such as "with 3 filled rows Rows.Count is 4" or "requested 2 and issued 3 gives 3 > 2". Others are notes on exceptions, such as indexing `mShippingNotices[0]` on an empty list or `Convert.ToInt32` on non-numeric text. All of them are in English, while the user-facing strings in the same handlers are Chinese.

The comment that actually misleads is the one in `FrmShippingNoticeAdd_Load`. It says all three tool buttons start disabled and nothing in the form enables them. Directly below it, `AppCommon.GetQXKZ(this.toolStrip1, 9)` runs, and from its name and arguments it probably switches the toolbar buttons on according to the user's permissions. I should still confirm that in `AppCommon`. Either way, a reader who trusts the comment would come away with the wrong picture. That is the real motivation. The rest is clean-up: the walkthroughs go stale as soon as anyone touches the code, and they are in a different language from everything else a maintainer of this form reads.

Rather than correct each English comment in place, I replace the comments I am touching with short Chinese notes about intent. The file-level block goes away, and a `<summary>` on the class says what the form does: 出库通知单的新增、修改、审核. Load gets 按权限启用工具栏按钮. The Save loop notes that the last row is the new-row placeholder and is not saved, and that a non-numeric quantity is reported by the catch below. `QXSH_Click` notes that it handles both 审核 (QXSH) and 反审核 (QXFSH). The grid handler gets three notes: picking an asset after the code is typed in, defaulting a new asset to quantity 1 and issued 0, and checking that 领用数量 is not less than 已领用数量. The comments on the ref-filled header read, on Save's out parameters, and on the equal-quantity example are dropped without a replacement, since the code there reads plainly.

I leave alone the two English comments that explain the `blg` mechanics inside the cell handler. These are the note that `blg` is cleared so the handler's own cell writes do not re-trigger it, and the note that unparsable text counts as 0 in the quantity check. They describe a non-obvious interaction rather than restating a line. Converting them is a separate decision, and I would rather not blur this change with it. This leaves the file mixed for now, which I accept.

Nothing outside comments changes. The `using` directives, the namespace, the control fields, `blg` handling, the `Rows.Count - 1` bound, `TryParse` in the quantity check, and the `lyqty > lqty` comparison all stay exactly as they are. The file has to stay saved in an encoding that keeps the Chinese comments intact, as it already does for the Chinese string literals. The Chinese text I write must say nothing that contradicts the code, especially the permission note, which should match what `GetQXKZ` really does.

Since this touches only comments, there is no new behaviour for a test to pin down. The check is that the project still builds and that the form behaves as before. Load enables buttons according to permissions, entering an asset code opens the picker, a new row defaults to 1 and 0, the issued-greater-than-requested warning still fires, and Save skips the placeholder row. A quick diff review should confirm that no code token moved along with the comment edits.